When an existing item is opened for editing, the VAT rate box sometimes shows a value other than the rate stored with that item. That happens when setting the taxable checkbox replaces it. Editing an item should show its own saved VAT rate, so that its prices and the value saved back are correct.

Today the item loader fills txtVAT from the reader's VatRate first. Only after that does it set chkTaxable.Checked to isVatRegistered. The existing comment says that assignment runs chkTaxable_CheckedChanged, and that the handler may overwrite the VatRate just loaded. So the stored rate can be lost before the prices are set. The fix is an ordering one. The checkbox state and visibility still follow the company's registration, and only after that do I assign txtVAT from VatRate. I then let the product code and prices follow as they do now. I would rather not change the handler itself, for example by suppressing it or adding a loading flag. It probably has a legitimate default-filling role when a user toggles the box by hand, and reordering keeps that behaviour intact.

I still need to check whether the handler does more than set txtVAT. It may clear the field or disable it when unchecked, and a non-registered company would then see a stored rate in a field the handler meant to blank. A test should load an item whose stored VatRate differs from whatever the handler writes, for both values of isVatRegistered. It should assert that txtVAT shows the stored rate.